In the SQLite data-access class for label general specs, three methods (the delete-all-by-label routine, the single delete, and the fetch-by-label query) each copy the stored procedure's command text into a throwaway local variable before assigning it to the command. This is needless noise. The wanted outcome is tidier code with exactly the same behaviour.

Each of these methods looks up a StorageProcedure through SQLiteHelper.GetStorageProcedure and adds its parameters. It then stores procedure.CommandText in a local cmdStr and sets command.CommandText from it. The local is never used again in any of the three places, so it only adds a line and a name to read past. I will assign procedure.CommandText straight to command.CommandText. I am not pulling the repeated lookup-and-assign pattern into a helper, because the methods differ in setup (CommandType, parameters, executing versus filling a DataSet). A helper would hide more than it saves for a change this small.

Behaviour stays the same: the same string reaches the command, and the parameters are still added first. ExecuteNonQuery, or the SQLiteDataAdapter fill, still runs afterwards. No other code depends on cmdStr, since it is a method-local. A null or missing procedure would fail the same way as before. Existing tests for deleting and loading general specs by label code should still pass unchanged. A test only needs to confirm the delete and select still hit the right rows for a given LabelCode and Code.